When the HW8 collection hardware is set up to transfer data after collection, the choice is lost. After the settings are saved and loaded again, for example on a restart, the HW8 options always come back with the default data transfer type. The chosen transfer mode should survive a save and reload like the other HW8 options do, such as the COM port and frequency.

The save routine for hardware options writes the HW8 block under modeString-prefixed keys. TYPE is set to "43", and DURATION, TEST, HW8_COM and HW8_FREQUENCY come from the options object. DataTransferType, though, is hard-coded to "0", so whatever the user picks is thrown away at save time. The fix is to write opt.DataTransferType in the same way as the neighbouring fields. I still need to check that the load path parses this key back into the enum, since the round trip depends on both halves.

On load I also see that GetPropString("HW_TYPE", "85") defaults to 85. The comment says the code falls back to the older "HWTYPE" key when "HW_TYPE" holds no positive type. A missing key yields 85, which is positive, so that fallback probably never runs and older stored values are skipped. Changing the default to "0" lets a missing key reach the fallback, which is what the comments describe. A test should save HW8 options with DATA_TRANSFER_AFTER_COLLECTION through SaveHardwareOptions(1, …), clear the session options, reload, and assert that the type is preserved. It should then restore the previous HW_TYPE so that other tests are not affected.